Block writes and facing changes that target a chunk whose terrain has not been generated yet are held back and replayed once the chunk is ready. Today the replay puts every held block write first and every held facing change after them, whatever order the world generator made them in. When the two overlap on the same cell, the final block or its facing can differ from what the generator asked for. Held changes should be replayed in exactly the order they were made, so that the result matches an immediate write.

Right now a chunk that is not ready keeps two separate queues, both keyed by the (region hash, chunk hash) pair. `strayBlocks` holds `StrayBlock` entries with position, `BlockType` and `overwriteExisting`. `strayDirections` holds `StrayDirection` entries with position and a `Direction`. `RegisterStrayBlock` and `RegisterStrayDirectionData` each normalise the indices and append to their own list. `ApplyStrays` drains the block list first, calling the full `SetBlock` with `overwriteExisting` passed through. It then drains the direction list with `SetBlockDirectionSimple`.

The problem is that this split loses the order between the two kinds of change. Say the generator places a block, sets its facing, and then overwrites the cell with something else. The replay puts back both block writes and then applies the facing to the final block. Or say it sets a facing and then places a block there. Direct writes would apply them in that order, but the replay still applies the facing last, on top of the new block. Within one queue the order is kept. Across the two queues it is not, and nothing records what it was.

I could stamp each entry with a sequence number and merge the two lists at apply time. But that keeps two dictionaries, two sets of lookups and a merge step, only to rebuild one timeline. It is simpler to keep one `Stray` struct that can hold either kind of change. It carries all the block fields plus a `direction` and an `isDirection` flag, and it lives in a single list per chunk key. List order is then the order the calls were made. `ApplyStrays` walks that list once and dispatches on `isDirection`. Both public register methods keep their signatures and build the right `Stray`. They share one private helper that does the normalising and the get-or-create of the list, so that logic is no longer written twice. For direction entries, `data` and `overwriteExisting` are left at their defaults and never read.

On edge cases: `ApplyStrays` should return early when nothing is waiting for the key. It should take the list out of the dictionary before looping. The full `SetBlock` sends coordinates that are still out of range on to the right chunk. That may register new strays for some other chunk, and those must land in the dictionary rather than in the list being walked. I think a forward back to the same key is unlikely once the chunk is ready, but I should check how `SetBlock` handles that. Whether `SetBlockDirectionSimple` also forwards out-of-range coordinates still needs a look. Either way this change keeps its current behaviour, it just runs at the right point now.

Nothing else in the file should need to change beyond the two old dictionaries going away. Callers use only the register methods, and their names and parameters stay as they are. I should search for any other reads of `strayBlocks` or `strayDirections`, for example in save or unload paths, because they would need to use the merged store.

A test should queue, for a chunk that is not ready, a facing and then a block write on the same cell. It should then check that once terrain is ready the cell ends up as a direct write in that order would leave it. The reverse order, block then facing, should leave the facing applied. A block, a facing and a second overwriting block should end with the facing set before the overwrite, not after it. It is also worth checking that strays for other chunks stay queued. A chunk with nothing pending should apply without error, and the entry for a chunk should be gone once it has been applied.